Drag-and-drop reordering in the form viewer puts controls in the wrong slot. Which half of the target a control is dropped on is judged wrongly whenever the target is not at the left edge of its parent. A rightward move can also land one position off. Drops should land exactly where the user releases.

Two places compare relPos.X against Wrapper.WrapperControl.Left plus half its Width. relPos is relative to the target control, so adding Left shifts the midpoint by however far the control sits from its parent's origin. Any target not at Left zero gets the "right half" test wrong, and with a positive Left some right-half drops count as the left half. The fix is to compare against Width / 2 alone, with no Left term.

The second spot also has a downward correction for a move to a later index, and it only fires on a drop left of that skewed midpoint. Once the source is removed, every later index shifts down by one whichever half the drop is on, so I drop the midpoint condition and decrement whenever currentIdx < newIdx. Tests should cover a target with a non-zero Left, drops on either side of its true midpoint, and rightward and leftward moves between adjacent and distant items.